The vertical scroll indicator's paint code works out the bar's length and position with an extra cast to double that does nothing, because the quotient inside it is already a double. It makes the arithmetic harder to read. Clean this up along with the other redundant casts and unused locals in the project, and keep what is drawn exactly the same.

When the control paints, it takes the view's share of the page, ViewHeight over PageHeight, and scales it by the control's Height. It does the same with ViewY over PageHeight. From those it fills a one-pixel-wide rectangle at x = 1. Each quotient is already computed in double, since both operands are cast, so wrapping it in another (double) does nothing except add noise. I'll drop that outer cast and keep the operand casts. Without them the division would be integer division and the bar would collapse to 0 in most cases. I'll also keep the final (int) truncation, so the pixel values come out the same.

The horizontal indicator has the same pattern for ViewWidth/PageWidth and ViewX, so it needs the same cleanup. Elsewhere in the project the same kind of tidying applies: a needless Convert.ToDouble around a value that is already double, an unused FileInfo local, split declarations that can be merged, and redundant ZipEntry casts. Those casts are probably redundant because the collections are typed, which is worth a check. A test would only need to confirm that lineHeight and lineY are unchanged for some sample view and page sizes.